The horizontal alignment import from legacy topoGRAPH 98 files is very hard to maintain. Every read from the legacy objects goes through accessors with meaningless short names like ti(), tf(), te(), sx() and sm(). Nobody can tell what a call returns without looking it up, and the comments have to mention these opaque names. I want the accessors used here to carry names that say what they return (tipo, raio, tangente, comprimento, intervalo and so on), consistently across the converter. The import must behave exactly as it does today.

Today the alignment converter reads everything from the legacy objects through two-letter accessors. It gets the vertex array with ti() and the curve array with th(), and the staking interval with tg(). Array elements come from ru(i) and sa(i). The vertex type comes from tf() and the curve type from sn(). Then a string of values follows: te(), td(), tc(), tb() and ta() for radius, tangent, exsecant, degree and length, and sz(), sy(), sx(), sw(), sv(), sq(), su(), st() and ss() for the compound and spiral parameters. The names are unclear, and even some of the comments point at su() and sf(). So checking a mapping like "type 8 picks exsecant, then degree, then length" means cross-referencing every call by hand.

The fix is to give the legacy accessors descriptive names and call them by those names here. I would rather rename them at their declarations in the interop layer than wrap them in local helper methods inside this converter. The session converter already moves the same way, with fz becoming GetArrayItem and iw becoming GetElementName. Wrappers would leave two vocabularies side by side. Once renamed, operations that belong together share one name. Both array types use SelectAt, both vertex and curve expose GetTipo, and both the alignment and the stakeout expose GetIntervalo. The Portuguese field names (Raio, Tangente, Exsecante, Grau, Comprimento, Fim, AzimEntrada) stay close to the legacy data model, which helps anyone comparing against it.

The main risk is that nothing here changes type. Almost every accessor returns a number that goes through Common.GetValue. If one name lands on the wrong entry point, it still compiles and quietly imports wrong values. So each rename has to point at exactly the member the old name did. That includes the pairs that look alike: te versus sx (GetRaio versus GetRaio1), ta versus su (GetComprimento versus GetComprimento2), and td versus sv. The 9e+10 sentinel checks on GetExsecante, GetGrau and GetFim must read the same fields as before, or the fallback order shifts.

The readable names also make a few existing oddities obvious without changing them. ConvertCurveHTangent now visibly passes GetX() into r and GetRaio() into x. ConvertPhiVertexSpiral still assigns L twice, and its comment now names GetComprimento2(). Those are behavioural questions that need their own look. This change is purely a rename, so the argument order and the assignments stay as they are, and I only update the comments to the new names.

Beyond this file, the accessor declarations and any other callers have to be renamed together, or the build breaks. That probably includes the other converters that touch CTgVerticeHorizontal, CTgCurvaHorizontal, CTgMetaAngulo and the alignment and stakeout objects. CTgMetaAngulo's jc() becomes GetValor() here. Whether other code still calls jc() or routes through Module1.GetMetaAngleValue needs checking so that both paths read the same value.

For testing, the useful check is a regression comparison. Import legacy files that cover every vertex type (point, circular with types 1, 2 and 8, compound, transition, vertex spiral) and every curve type. Include an end-point record with and without the 9e+10 marker, and a stakeout. Then assert that the resulting Phis, Curves, stakeout interval and StakeoutSettings.Interval are identical to what the current code produces. Type 8 needs three cases to pin the exsecant, degree and length fallback order.